Parse-tree building and the collection of edit directives only work when the build defines a special symbol. Without it, the parse tree is never built and the directive list always comes back empty. The parser should always be part of the build so these editor features work in every configuration.

Right now `GetParseTree` throws `NotSupportedException` unless `SCI_STATEMENT_TREE` is defined, and the surrounding catch swallows it. `CollectEdits` never hooks `ParseRecorder.directives`, so its list stays empty. I want to drop those guards so `SourceLoader` and `TreeBuilder` always run. Once that code is compiled unconditionally, it needs helpers that are probably missing today. `CoversRange(SyntaxNode)` already forwards to a `CoversRange(int, int)` overload that does not exist. The reporter also needs a way to turn a `DiagnosticKind` into text. `ParseRecorder` needs `BeginNode` to describe the token at a location. I add these small helpers rather than keep the parser behind the guard.

The bounds check accepts a range only if start is at least 0, start is not past end, and end does not exceed `SourceLoader.Text.Length`. An empty range at the very end of the text counts as covered. I should check whether `SourceLoader.Text` can be null when this runs. `GetKindText` maps `Error` to "error" and `Warning` to "warning", and every other kind to "note". Tests should pin down a negative start, an inverted range, an end one past the text length, an empty range at the end, and the three kind strings.